The client's HTTP coroutines never release their UnityWebRequest objects. Each request is created, sent, read and then abandoned, so its native resources are left until garbage collection or Unity reports a leak. This matters most for requests that run often, such as the heartbeat, but it affects every call. In the login panel that means the server version check, the user status check, account login and user login. Every request should be disposed once its coroutine finishes, whether it succeeded or failed, with behaviour otherwise unchanged.

In the login panel, each coroutine declares a local UnityWebRequest and assigns it from UnityWebRequest.Post or UnityWebRequest.Get. It then yields on SendWebRequest and branches on isNetworkError or isHttpError. Nothing ever calls Dispose. UnityWebRequest wraps native memory plus upload and download handlers, and an undisposed request holds those until the finalizer runs, which Unity warns about. The same pattern appears in the other panels and in the shared static helpers. So the fix is one mechanical edit repeated everywhere: CreateUserPanel, RegisterPanel, RankingPanel, LotteryPanel, BackpackBtn, ComposePanel, BusinessPanel, MainPanel (including the static HeartBeat) and the hotfix utility methods.

I'll turn each declaration into a C# 8 using declaration, initialised where it is declared. That merges the split declare-then-assign form in the login panel into one line. A using block would also work, but it adds nesting around code that yields several times. The declaration form disposes at the end of the enclosing scope. In an iterator that happens when the coroutine finishes, whether it runs to completion or an early yield break leaves the method. It also happens if the iterator is disposed. A coroutine stopped through StopCoroutine may just be dropped without Dispose being called, so I shouldn't count on cleanup in that case. The project's language version needs to accept using declarations, and that needs a check.

One edge case: nothing may read webRequest after the method's scope ends, for example by saving the request or its downloadHandler into a field. The response text should be copied into a string before the method returns, and the existing reads inside each branch probably already do that. A test should confirm that login, version check and status calls still take the same success and error branches, and that Unity no longer logs leak warnings after repeated calls.